The arm form's overload watchdog writes "High Load on Servo" to the debug log for every joint it checks, even when that joint's load is normal, so the log is flooded with false warnings. After a close request, the update timer also keeps running arm logic on a window that is already closed. Both need fixing.

In subCheckForOverLoad, each servo whose last move is more than 8 seconds old (or when boolCheckNow is set) gets checked. Only when Abs(ftnGetDynaLoad(i)) is above 200 does it write the present position into register 30, so the joint can be turned by hand. The debug log line sits outside that If, though, so it fires for every servo that is checked. I will move the log line inside the overload branch. Then it only reports a joint that really has a high load. The register write itself stays the same.

In the update timer's handler, subArmApiControl can act on a close request (boolArmClose) and close the window. After it returns, the handler goes on to ftnArmInactive and subGetArmAccess, and probably turns timers back on for a form that no longer exists. So right after that call I will exit when boolArmAlreadyClosed is set. Checking the existing flag is cheaper than adding a new one. A test should set up a gripper stalled for more than 8 seconds and check that register 40 drops to 0 and register 30 holds the object's position. It should also check that the 90-second idle torque reduction still happens.